The fiscal driver code is full of magic numbers and casts where named enums already exist. Payment labels are looked up with a bare index 0 for cash. Discount mode and type are built by casting 0/1 to the enums. A zero payment value is wrapped in a needless Math.Round. The card-masking loop keeps its characters in a variable called tmpAmount, which is misleading. This makes the code hard to read and fragile if enum values or the payment-label order change. The code should state its intent directly, and runtime behaviour should stay the same.

Right now the two receipt builders that add a zero CASH payment set Value with Math.Round(0d) and take Label from Config.Driver.Payments[0]. The subtotal adjustment paths, in printRecSubtotalAdjustment and the discounts.Add variant that takes a name, work out Mode as (DiscountMode)(Math.Abs(SumDis) > 0 ? 1 : 0) and Type as (DiscountType)(SumDis < 0 || PerDis < 0 ? 0 : 1). The card-number masking keeps the character array in tmpAmount, which suggests money, not a card number. None of this is broken, but a reader has to know by heart that 0 is cash, that 1 means a value discount, and that 0 means a discount and not an extra charge.

I want the enums to carry the meaning. For the label I'll index with (int)PaymentType.CASH. That still needs an int cast because Payments is indexed by position, but the reader now sees which slot is meant. It also depends on the CASH member of PaymentType being 0, so the Payments array order keeps lining up with it, and I need to check that enum before relying on it. For discounts I'll pick the members directly: DiscountMode.VALUE when SumDis is non-zero, otherwise PERCENT, and DiscountType.DISCOUNT when either argument is negative, otherwise EXTRA_CHARGE. That keeps the exact conditions and only swaps the literals. It is only the same behaviour if VALUE is 1, PERCENT 0, DISCOUNT 0 and EXTRA_CHARGE 1, so I'll check those enum definitions too. Math.Round(0d) is just 0, so a plain 0 gives the same value. The Value property's type should accept the literal, so I'll check that it compiles. In the masking loop I'll rename tmpAmount to cardChars. The bounds stay the same: from index 4 up to but not including Length - 2, and the catch for ArgumentException stays as it is.

I'm not adding helper methods or a lookup table for the discount fields. Each is a single ternary, and a helper would hide the condition without saving anything. The cast-from-int form is what I'm removing, so keeping it behind a helper makes no sense.

The same tidy-up belongs in nearby code. The HttpContent extension can return ReadAsStringAsync().Result directly without the temporary variable. The card-returns getter boxes CardReturns into an object and null-coalesces it to 0, but the value is only ever used as a number, so I'll declare it as long. That drops the ?? 0 fallback, so I need to confirm that ActiveBalance.CardReturns is a non-nullable long before making the change.

Since the aim is no change in behaviour, tests should pin down the current results. A SumDis of zero with a negative PerDis should give PERCENT and DISCOUNT. A positive SumDis with a non-negative PerDis should give VALUE and EXTRA_CHARGE, with Value equal to the amount times 100, rounded. The zero cash payment should carry the first configured payment label. Masking a spaced 16-digit number should keep the first four and last two digits and star the rest.